The test stage builds scene objects blank, with only the parts their scripts are known to need. Some scripts still fail there. The transformer station's checkers expect to play animations on their own object, and the trooper beam and rage spore expect to build a mesh on a mesh filter of their own. With those parts missing, a level such as the Transformer one breaks before its behaviour can be tested. The stage should give these scripts the parts they rely on, so that tests exercise the game logic and not missing setup.

Today the stage gives a script's object its parts according to fixed rules. An Agent with no Animation in its children gets a blank Animation. Scripts with an OnTriggerEnter, or whose type is named in sCollided, get collision handling. Names in sAudible and AmbientProxy get an AudioSource through Part. Then any RequireComponent attributes are honoured. TransformerChecker is not an Agent, so it gets no Animation, although it probably plays one on itself. TrooperBeam and RageSpore write a mesh into a MeshFilter that nothing gives them. Their prefabs would have carried those parts, and the blank stage does not.

I am following the pattern the file already uses for colliders and audio: a small name list per need. sAnimated holds "TransformerChecker" and is checked alongside the Agent test, with the same guard against an Animation already in the children. sMeshed holds "TrooperBeam" and "RageSpore" and gets a MeshFilter through Part, just as audible scripts get their AudioSource. Changing those scripts to add RequireComponent would touch game code only for the tests. A broader rule, such as giving every MonoBehaviour an Animation, would hide real gaps and change objects that do not need it. Matching on type name is the same trade the other lists make: a rename quietly breaks the rule. Anything those scripts read later, such as a MeshRenderer for the mesh, still needs a look.

The new level test puts a checker near the leader, waits a second, and asserts that the player is a Dragola and that fargo is gone. It only passes if a checker can animate without throwing. The floor switch test is separate and mostly follows the key pad test above it. I have no meshed-script test yet, so that case is covered only indirectly.